When a table alter fails, the task still reports 100 percent and completion. The only sign of the failure is a message box showing the elapsed time, so callers believe the change succeeded. Separately, the column SQL builder emits a type clause only for varchar and decimal, and any other column type ends up with no type at all. Failures should surface as errors, and every column type should produce usable SQL.

Right now the bare catch around the alter sets EndTime and shows the elapsed time in a MessageBox. Execution then falls through to setting _percentComplete to 100 and calling OnStatusChanged, so a failed run looks identical to a successful one. I'll catch the exception as ex, keep the existing EndTime and message box, pass the exception to OnExceptionThrown, and return before the completion code runs. Rethrowing inside the task would probably escape wherever this runs. Raising it through the existing event lets listeners handle it. The handlers subscribed to that event still need a look to confirm they react sensibly to an alter failure.

In the loop over _diff, the switch on cd.TYPE_NAME has cases only for varchar and decimal. Every other type leaves columnSql empty, which produces broken DDL. I'll add a default case that emits the type name followed by NOT NULL or NULL, using the same IS_NULLABLE check as the other cases. Types that need a length or precision beyond those two will still come out unsized.

Tests should check three things. A failing alter raises the exception and never reaches 100 percent. An int column, for example, produces "int NOT NULL" when it is not nullable. A nullable one produces the type name followed by " NULL", with two spaces because the NOT slot is left empty.